Several places in the Sales_Stocks code call ToString twice in a row on a value that is already a string. It does no harm, but it is noise that makes readers wonder whether a conversion is intended. Clean these calls up so each value is converted once, with identical behavior.

In the print routine, the item name is drawn into the name box from x 95 to 285 using ditems[i, 0].ToString().ToString(). The second ToString runs on a string and returns the same string, so it adds nothing. The same doubled call appears in another print routine that draws into rect. It also appears where the reader fields Closed and FinallyClosed are passed to bool.TryParse. I will drop the extra call in all three places together so the pattern does not survive somewhere and get copied again.

This is purely cosmetic. The first ToString already throws if the cell is null, so dropping the second call changes neither the output nor the null handling. I am not tempted to switch to Convert.ToString or to null checks, because that would change behavior and is a separate decision. A test should confirm that the printed names and the parsed closed flags are unchanged.